The account screen has separate panels for Aadhaar, PAN, bank and verification. It has no single KYC form where a player can submit a PAN with its image, plus an ID type from the server's list with its image, in one update. Add that form to the built scene so it can be shown and tested.

The scene builder wires up the existing KYC panels under the account object. It sets each panel's dashView, nests them under kyc.panels, and hides most of them at startup. The combined form has no instance at all, so it cannot be shown at Dashboard/Account/KycView. I'll add a KycView component to the account object. It should reuse its own game object for the nested pancard and idImage parts, the way Nest is already used for kyc. It also needs dashView so it can show dialogs. The PAN edit's onValueChanged has to reach the form's onPanChange so the form can react to typing, probably by resetting state such as the update button.

The test should check the order of validation messages. First is the missing PAN image. Then an invalid PAN number, then a missing ID image. After that, a server refusal and finally a success. It should also check that the update button ends up disabled and that the stored PAN is uppercased with the chosen ID type. The tournament list callback elsewhere now also hides the standard dialog, which is a separate fix.